Weighted spawn selection is off by one. An entry with weight 0 can still be picked on a roll of 0, and each entry's share is slightly wrong. Separately, the spacing check between spawned objects gives wrong distances on routes that sit above the ground, such as bridges. Spawning should follow the configured weights exactly and keep correct spacing at any height.

In the random spawn loop, `UnityEngine.Random.Range(0, 100)` gives a roll from 0 to 99. Each entry's weight is subtracted from the roll in turn until the roll lands inside an entry. The test is `random <= spawn.Weight`, so the first entry, of weight w, covers w+1 values. A weight-0 first entry still wins on a roll of 0, and the comment's "0–30 / 31–99" split shows the same mistake. Making the test strict, `random < spawn.Weight`, gives each entry exactly w values, so weight 0 is never chosen. I'll correct the comment to 0–29 and 30–99. A test with a weight-0 van ahead of a weight-100 car across many nodes should spawn only cars.

In the proximity loop, `to` flattens the active object's position with `x0z()` but subtracts the unflattened `position`. Its y component is therefore minus the route's height. On a raised route this adds height squared to `sqrMagnitude`, so nearby objects look farther away than they are when compared against `minDistance`. The fix is to flatten both sides. A test should build a route at some height, for example a bridge at y = 6, let it run several frames, and check that the spawn positions match the nodes. The test helper needs a y parameter for that.